Tutorial checks in the match flow identify tutorials by bare numbers such as 17 and 18. Nobody can tell which tutorial a number means without looking it up, and a typo would silently point at the wrong one. The goal is to refer to tutorials by readable names everywhere. The first-match and last-match failure dialogs should behave exactly as they do now.

When a story match is lost on the first level, the code shows tutorial 17 with ShowMessages, restarts the match on Completed, and records 17 with AddTutorial. On the last level it checks ContainsTutorial(18), records 18, saves, shows 18, and records 18 a second time. The numbers carry no meaning at the call site. The same pattern appears elsewhere: 21 for the first goal and 4 for the controls screen. I'm switching all of these to named GameTutorialId values, FAILED_FIRST_MATCH and FAILED_LAST_MATCH here, so a reader sees intent and a wrong id is harder to type.

For this to compile, ShowMessages, AddTutorial and ContainsTutorial must accept GameTutorialId, and each member must keep its old numeric value. Player records saved as integers have to keep matching; I need to confirm the enum's underlying values and how PlayerData stores them. I'm leaving the duplicate AddTutorial call in the last-level branch as it is, since the goal is pure renaming. A test should confirm that a saved player holding 18 still skips the last-level dialog, and that losing the first level still shows 17 and restarts.